Number recognition treats an unsigned number followed by a sign or percent word as one value. "iki eksi üç" should give two separate values, the way "eksi iki yüzde üç" already does, as the documented rule promises.

The Body pattern has two branches. The first handles text that starts with one or more Prefix words. After its first Atom, each further atom goes through a negative lookahead that rejects yüzde, eksi and artı. The second branch handles text with no prefix, but it repeats Atom with plain whitespace and no lookahead. So a later atom that itself starts with a sign or percent word can keep the match going. That breaks the rule the summary states: sign and percent words may appear only before the first atom.

I'll put the same lookahead into the second branch's repetition so that both branches follow one rule. I won't move the check into Atom, because Atom probably also builds the first atom, where those words may still be needed. Tests should check that "iki eksi üç" and "beş yüzde on" split into two values, that the existing "eksi iki yüzde üç" case still splits the same way, and that plain multi-word numbers still match as one value.